The endorsement table updater code is hard to read because of cryptic or meaningless local names. A loop variable `i` holds a document. The accumulators `gethem` and `getheedm` actually collect the short description and the description. A variable named `c1253Code` holds a formatted lookup code. There are also a few redundant temporaries and a needless `ToString()` on a string. Maintainers want these names to say what the values are and the clutter gone, so the parsing and code-formatting logic can be understood and safely changed later. The output must stay exactly the same, including the pipe-joined return string.

The helpers in this class parse endorsement documents and build lookup codes. `AddDocumentInfo` walks `DocumentManager.Documents` looking for one titled "VAR_" plus the endorsement title and hands it to `DescRevDateShortDesc`. That method reads lines and splits each on "VAR". It appends matching variable content to one of two accumulators and returns revision date, short description and description joined by "|". The names obscure all of this. `i` reads like an index but is a document. `gethem` and `getheedm` tell a reader nothing, and only the return order hints that they are the short description and the description. `c1253Code` looks like a magic identifier, when it is just the code being assembled from the underscore-split document name.

This is a readability problem, not a behaviour bug, so I mean to rename and tidy without altering semantics. I'll rename the loop variable to `document`, the two accumulators to `shortDescription` and `description`, and `c1253Code` to `formattedCode`. The order of the final concatenation must stay revDate, then the first accumulator, then the second. Callers probably split on "|" by position, so renaming must not reorder anything. I'll check the callers to confirm they don't depend on anything beyond that order.

I'll also remove small redundancies. `currentLine` comes from `sr.ReadLine()` and is already a string, so the `.ToString()` call adds nothing. There is one subtlety: if `ReadLine` returned null, `.ToString()` would have thrown just as `.Split` does, so dropping it keeps the same failure. `LookUpCode` can return the `Replace` result directly. `IsDigitsOnly` copies `value` into `s` for no reason. In the formatting method, the `temp` boolean can be inlined into the `if`. None of these change evaluation order or side effects. I considered going further, for example replacing the index loop and its `i == 0`/`i == 1`/`i == 2` checks with direct array access, or using a StringBuilder for the accumulators. Those would change structure, and possibly behaviour for arrays with fewer than three parts, so I'll leave them for a separate change.

The edge cases to watch are the ones the renames must preserve. `IsDigitsOnly` returns true for an empty string because the loop never runs. That decides whether a third segment gets a "." or "_" separator. The code formatter only handles indices 0–2 in the branches I'm touching. The accumulators keep their trailing spaces. All of this stays as is.

A test should pin the current outputs. `LookUpCode` should strip "End_". The formatter should produce "A B.123" for "End_A_B_123" and "A B_x1" for a non-numeric third part, with an empty third segment taking the "." path. `DescRevDateShortDesc` should return the revision date and the two trailing-space-terminated descriptions in the same pipe-separated order. No other files need to change, since every renamed identifier is local.